When a paste both moves a line carrying a breakpoint and comments it out, the breakpoint is marked as invalid at the line it was on before the edit instead of the line it moved to. Other breakpoints the same paste moves can also come out wrong, and later edits above them no longer carry them along correctly. Each breakpoint should keep following its text: an invalid one should show its error state on its current line, the others should land on their shifted lines, and listeners should see one consistent result per edit rather than intermediate states.

On every text change, OnTextChanged first runs UpdateDocumentBreakpointStates. That method walks the breakpoint tags and calls UpdateBreakpoint for each one. Then it diffs the document's breakpoints against the debugger's and applies the difference with AddRemoveBreakpoints. Inside UpdateBreakpoint, the branch that replaces a breakpoint removes the old one and adds a new Breakpoint built from bp.LocationLine, in Enabled or Error state depending on the tag's IsEnabled. bp.LocationLine is where the breakpoint sat before the edit. So when a paste pushes "a = 1" from line 3 to line 4 and puts "//" in front of it, the replacement is created in Error on line 3, not line 4. From then on the debugger holds a breakpoint on a line the tag no longer marks, and the diff that follows cannot reconcile it.

The fix has two parts. First, UpdateBreakpoint should take the line the tag sits on now. The caller already has the tag's version range, so I pass breakpointTagVersionRange.StartLine.Index + 1 (program lines are 1-based) and build a ValProgramLine from the old program id and that display line. Second, one edit currently fires several separate remove and add calls on the debugger: one pair per replaced breakpoint, then the final AddRemoveBreakpoints. Anything listening for breakpoint changes, possibly this view model itself re-syncing tags, would see the half-updated state where some breakpoints have moved and others have not. I want the whole of OnTextChanged to raise a single BreakpointsChanged at the end. I'll wrap the body in a suspension scope on m_debugger, SuspendBreakpointsChanged, used as a disposable. I still need to check whether the debugger already offers that or whether I have to add it. Folding everything into one AddRemoveBreakpoints call would also reduce the events, but it would mean reworking how UpdateBreakpoint talks to the debugger service it looks up itself. A suspension scope keeps both code paths as they are.

The edge cases sit in the interaction between these two parts. A breakpoint that becomes invalid and moves in the same edit must be re-added on its new line. The diff afterwards must then see it as already present, so it is neither added again nor removed. A second breakpoint that only moves has to be handled by the diff. And a later edit above both must shift both, including the one in Error.

The test should cover that scenario end to end. Set breakpoints on lines 3 and 5. Paste "  b = 2\n  // " at the start of line 3, then assert that the enabled breakpoints are exactly line 6 and the Error ones exactly line 4. Then insert a newline above them and assert 7 and 5.